The HTTP POST helper in the update downloader leaks its request stream, response and reader if writing or reading throws. Over many update checks this can tie up connections and make later requests stall. It should release them on every path, including errors.

Right now the method gets the request stream, writes the form data and calls Close by hand. It then takes the HttpWebResponse, wraps its stream in a StreamReader and closes the reader and stream explicitly. If Write, GetResponse or ReadToEnd throws, control jumps to the catch and those Close calls never run. The HttpWebResponse itself is never disposed, even when nothing fails. Undisposed responses hold connections from the pool, so later calls can block. I'll put the request stream in a using block, and the response and reader in stacked using blocks. Disposing the reader also closes the response stream under it, so I don't need a separate variable for that stream.

The catch block and how result is assigned stay as they are. Behaviour on success doesn't change, and the resources are released on failure too. Other download helpers are getting similar cleanup of their streams, and I'll review those separately.